A Challenge built with an id, status, opponent, rounds and category keeps none of them. Its opponentInfo and rounds cannot be read, and challenges cannot be sorted. The journey road's user item needs to reach a challenge's opponent and picture, and ordering needs to work.

Right now the Challenge constructor has an empty body, so every argument is dropped. The opponentInfo and rounds properties have only a private setter that does nothing and no getter. The class declares IComparable<Challenge>, yet this part has no CompareTo. The new journey tests build a Challenge with an OpponentInfo and then read challenge.opponent.picture, so this cannot work today. I'll have the constructor assign challengeId, Status, opponentInfo, rounds and category. The two properties will get real getters and setters over _opponentInfo and _rounds. I'm assuming those fields, compareOrder, and the category and Status members exist in another part of the partial class; I still need to check that.

I'll add a read-only opponent alias over the same field, since callers use that name. CompareTo will compare compareOrder. A null argument passed to CompareTo would throw, so I'll note that. A test should check that the picture handed in through the constructor shows up on the user item, and that a later PictureDownloaded call replaces it.